The e-invoice test checks the document-level allowance total, and the per-rate discount amounts summed together, against the receipt's net amount. That is the wrong figure. Both should be checked against the receipt discount instead, so the test passes only when the XML carries the real discount and fails when it does not.

The test reads the `SpecifiedTradeSettlementHeaderMonetarySummation` block and compares each total to the calculated `summen`. `LineTotalAmount` is compared to `PositionenNetto`, and `TaxBasisTotalAmount` to `Netto`. `AllowanceTotalAmount` is currently compared to `summen.Nettobetrag`. So is the sum of the `ActualAmount` values over all `SpecifiedTradeAllowanceCharge` elements. An allowance total is a discount, not a net amount. Tying it to `Nettobetrag` expects the wrong number. It could also only line up if the XML generator filled that field wrongly in the same way. The discount figure is `summen.Rabatt`, so both assertions should use it.

Only the two assertions change; the other totals stay as they are. The comment above the second one already describes the receipt discount per tax rate as a document-level allowance. Summing the allowances across rates has to equal `Rabatt`. Checking both places together guards against the header total and the per-rate entries drifting apart. I still need to look at whether the e-invoice generator writes the discount into these fields, or whether it also takes the net amount. If it does, it has to change too, or this test will fail.